When a car in the game host is destroyed, the wreck that replaces it has a rigidbody but nothing to collide with. It falls through the ground and players and vehicles pass through it. The wreck should rest on the world as a solid, car-sized object.

The car is built with a BoardSource whose m_DeathPrefabs holds a single wreck prefab. That prefab is created from name + "Wreck" and only gets a Rigidbody. A rigidbody with no collider still takes gravity but touches nothing, so the spawned wreck probably drops out of the scene. Giving the wreck a collider fixes that. A BoxCollider is the simplest fit, since the prefab has no mesh to build a mesh collider from, and a box is cheap and stable for a dynamic body. I set it through the existing Add<T> helper with named fields, the same way the other components are set.

The size is about 1.8 wide, 1.2 tall and 4.2 long. The center is raised by half the height, to 0.6, so the bottom of the box sits at the pivot and not halfway into the ground. A test should spawn the death prefab, check that it has a BoxCollider with that center and size, and check that it comes to rest on the ground instead of falling through.